The token-based GetFile and GetFileAsync overloads take a `from` and a `to` position, but they ignore them and always return the whole file. A caller who asks for part of a file gets every byte back and has to cut out the part it wanted. Both overloads should return only the bytes from `from` up to, but not including, `to`. This must hold for small files held in memory and for large files that go through the download cache folder. Their documentation should say what range they return.

Today the ranged GetFile overload follows the same rules as the plain GetFile. If the first block is enough, the data is handled in memory and returned as `new ByteBuffer(data)`. Otherwise, when `_downloadFileCacheFolder` is set, the first block goes into a cache file and `DownloadFileToSaveTmpFile` returns a buffer for the whole file. GetFileAsync does the same through `DownloadFileToSaveTmpFileAsync`. Neither method reads `@from` or `to`. The existing test only asks for the range 0 to `data.Length`, which is why it passes. The parameters are accepted and then dropped.

The simplest fix is to leave both download paths alone and trim the result at each return point. I'll add a private static helper that takes any IBuffer and writes it into a MemoryStream with `BufferSaver.Save`. It then slices the array with `[(int) @from..(int) to]` and wraps the slice in a new ByteBuffer. The code also suggests two other ways: send the range to the server, or seek within the cache file stream. Either one means reworking the block and cache logic that this overload shares with GetFile. A single helper works the same for ByteBuffer and FileBuffer results and keeps the sync and async paths in step. It has costs. A cached large file is read fully into memory before slicing, so the ranged call returns a ByteBuffer rather than a FileBuffer. The offsets are also cast to int.

On edge cases: the slice is half-open, so `to` is exclusive, and the doc comments have to say so. A `to` past the end of the file, or a `from` greater than `to`, makes the range slice throw. The branch with no cache folder configured stays as it is. I have to change both return points in each method: the in-memory success path and the cache-file path. In the async method the awaited download goes inside the helper call. I'll also update the summaries of both overloads.

The test must check a real sub-range on both paths, not the full-length range, which would also pass if the range were ignored. I'll upload a small file of 1000 bytes and compare bytes 100 to 600 through both GetFile and GetFileAsync. For the large file, which is two blocks plus five bytes, I'll ask for a range starting at `BlockSize + 10` and ending at `BlockSize + 1010`. That file is larger than the first block, so the cache-file path is exercised. The old full-length ranged assertions can go. The later check that an uncached small download is a ByteBuffer can reuse the small file's token.